The pack progress ring never fills completely. Its animation stops one step short, so a pack at a third done shows 0.33 rather than a third, and the end star sits a little short of where it belongs. The ring and the star should end exactly at the pack's share.

ShowProgressAnimation runs 100 steps of 0.02 seconds, setting PackCircle.fillAmount to i * percent / 100 for i from 0 to 99. The last step therefore leaves the fill at 0.99 of the target. The end star follows it through getEndStarPosition, so it also stops short of the target angle. The fix is to shift the step to (i + 1), so the first step is already a hundredth of the way in and the last lands exactly on percent.

I prefer this to running the loop to 100 inclusive, which would add a 101st step and stretch the timing. The caller's comment about the animation restarting "from zero" needs to become "near zero". The progress test should assert a fill of 0.3333 for a one-third share and the star at about (86.60, -50), in place of the current 0.99-scaled values.